After a short hop (Jump released early), pressing and holding Jump again before landing lets Paige jump straight back up instead of staying grounded through the usual ground cooldown. Short hops should lead to the same cooldown-gated next jump that full-length jumps do.

Right now, when Jump is released while jumpTimer is still below MaxJumpLength and jumpStarted is set, the code only zeroes upward velocity if it is positive. jumpTimer is left where it was, so the jump still looks like it has time remaining. A full-length jump uses up the timer, and that is probably what makes the next jump wait for the ground cooldown. A short hop skips that, so holding Jump again while coming down lets the leftover time be used for another jump as soon as she touches the ground.

The simplest fix is to set jumpTimer to MaxJumpLength inside the same early-release branch. That treats a released jump as finished, and the cooldown path a full jump already goes through also covers short hops. I would rather not add a separate flag or touch the cooldown code itself. I still need to check how the ground check resets jumpTimer, so that the normal next jump after the cooldown still works.

A test should do a short hop, press Jump again mid-air and hold it through landing. It should then assert that she is on the ground with non-positive vertical velocity shortly after landing.